If anything throws during a refresh of the data grid control, the flag that tells timer ticks to skip their refresh stays set. Automatic refresh then quietly stops for the rest of the session. Separately, double-clicking a grid should report that grid's own selected item. It should not report the item of the control's main dataGrid field.

The refresh method sets _isRefreshing to true at the start and clears it only after the last statement. In between it calls _refreshDateTimeFilter, _refreshDateTimeFilterFromMonthSelector and the entity reload, and it may call ScrollIntoView on the last OCEntities item. Any exception in that sequence skips the reset, so every later timer tick sees the flag still true and does nothing. I plan to wrap the body in try/finally so the flag is always cleared. I am not adding a catch here, so the exception still reaches the caller as it does now, and how it is handled stays unchanged.

The double-click handler reads dataGrid.SelectedItem even though the sender is the grid that actually received the click. If the handler is wired to another grid, probably a template or a nested grid, it reports the wrong item. I will cast the sender to DataGrid and return early when the sender is not a DataGrid or has no selection. A test should force the filter refresh to throw and then check that a later tick still refreshes. A second test should check that the item passed to RaiseItemSelectedEvent is the sender's selection.